When a record's detail rows are loaded from the database, each row's stop flag is not read, so a stopped detail line shows as active after loading. The loaded details should carry the stored stop state so it is displayed and saved back correctly.

The detail-loading loop in this DAL class fills each oDetail from RsTemp.Tables[0].Rows[i]. It reads HProcID, HDeptID, HCostFlag, HBeginDate, HEndDate, HRemark and other columns, but it never assigns HStopflag. The detail object probably has that property and the query probably returns the column, so each loaded detail keeps its default value. That default is likely false, which would make every line look not stopped. A later save may then write that wrong value back.

I'll read it the same way as its boolean neighbour HCostFlag, with a direct (bool) cast, and put it next to that line. The cast throws if the column is DBNull or missing. I still need to check that the select includes HStopflag and that the column is non-nullable bit. If it can be null, a null-safe conversion would be better. A test should save a detail with the stop flag set, reload it, and check that the flag comes back true.